Under Mono, the tree views that draw their own nodes lock up or burn CPU. The draw-node handler sets node colours on every paint, and each set repaints the node and fires the handler again, so the loop never ends. The fix must keep Windows behaviour unchanged.

The DrawNode handler sets BackColor and ForeColor every time it runs past its early return. A node whose state is exactly TreeNodeStates.Selected gets SystemColors.Highlight and HighlightText, and any other node gets the tree view's own BackColor and ForeColor. Under Mono, setting a node's colour invalidates the node, which raises DrawNode again. The handler then sets the same colours again, so the loop never stops. On Windows the set probably doesn't cause that repaint, which would explain why the problem never showed up there.

I could unhook the handler while setting the colours, or keep a re-entrancy flag. Comparing before each assignment is simpler and fixes the cause. Once the colours match, nothing is set, so no further repaint is triggered. The first draw after a selection change still sets the colours, which is what we want. A test should check that repeated draws of the same node in the same state stop changing the colours and settle. I'll add a comment explaining why the guards are there.